In the LDProgrammer combo box, the field that stores the last valid selection is named as if it holds a value, but it holds an item index. Readers confuse it with the item values in select_data. A comment exists only to explain the mismatch. The names should say what they hold, and behaviour should stay exactly as it is.

The private field old_value is set from SelectedIndex when the box gets focus. On losing focus, the box assigns it back to SelectedIndex when the typed text matches no item; otherwise the field takes the current SelectedIndex. In the value-setting routine, it is set to Items.IndexOf of the matched key. So it always holds an index. Because the same class maps keys to values through select_data, the name old_value reads like one of those values, and the code needs a comment saying it holds an index. I'll rename it to old_index. I'll also rename the local str, which holds the display key found by First, to text, since it is assigned to this.Text.

This is a pure rename of a private field and a local, so nothing outside the class should depend on them. Adding a second comment would only patch over the confusing name, so I'd rather fix the name and reword the comment to say the index is kept. Logic stays the same: the fallback on unmatched text, the swallowed out-of-range exception, and the false return when First finds no entry. Existing tests of revert-on-lost-focus and of setting by value should pass without change.